The keyboard navigation handler in ScrollableCanvas keeps two local flags whose names suggest the view's width and height change. That is misleading. The flags actually record whether the horizontal or vertical scroll position moved, and they drive updates to viewBounds.X and viewBounds.Y. A reader can easily assume the handler resizes the view, which makes the method harder to maintain. Please rename the locals so they describe what they track, a movement along each axis. Keyboard scrolling, repainting and notification behaviour must stay exactly as they are.

OnKeyNavigate sets two booleans, changeWidth and changeHeight. Left and Right set changeWidth from UiHelper.AdjustScrollValue on hsbHorizontal with plus or minus SmallChange. Up and Down do the same for vsbVertical and set changeHeight, and PageUp and PageDown use LargeChange. Home sets the vertical value to Minimum, and End sets it to a computed end position; each sets changeHeight only when the value actually differs. After the switch, changeWidth copies the horizontal value into viewBounds.X and changeHeight copies the vertical value into viewBounds.Y. If either is set, the view is invalidated and the rest of that block runs. Nothing here touches Width or Height, so the names describe the wrong thing: the flags mean "the X position moved" and "the Y position moved".

I'll rename them movedX and movedY. That matches the viewBounds.X and viewBounds.Y fields they gate and the axis each scrollbar controls. One option would be to drop the flags and compare old and new viewBounds coordinates after the switch. That changes the structure, though. The existing comment says the method repaints only when a bar position actually changed, and AdjustScrollValue's return value already gives that signal. A pure rename keeps the logic identical and the change easy to review. I'll also drop the extra alignment spaces that followed changeWidth, since the new names are the same length.

The rename has to cover every use: the declarations, each case in the switch including the Home and End branches, the two bounds-update conditions, and the combined repaint condition. Missing one would not compile, because the old names would no longer exist, so the compiler catches any gaps. The locals are private to the method, so nothing outside it is affected. The code inside the repaint block that I'm not editing probably doesn't reference the flags, but I'll check it anyway.

Behaviour should not change, and the existing keyboard tests, if there are any, should still pin it down. Each of the eight keys should move only its own bar and update only the matching viewBounds coordinate. Home at Minimum and End at the end position should produce no repaint. An arrow press at a scroll limit, where AdjustScrollValue presumably reports no movement, should also leave bounds untouched and trigger no invalidate.